The statement-loading code for bank statements, credit cards and accounting entries declares a local month value from the start date and then never uses it. This is dead code that adds compiler warnings and noise. It should be cleaned up without changing how start and end dates are parsed or stored.

In each of the three loading branches (BankStatementObj, CreditCardObj, AccountingEntryObj), once a start date parses, the code assigns dtStartDate and sets yearStarting from its Year. It also declares a local monthStarting from its Month inside that block. The variable's scope ends at the closing brace right after, so nothing can read it. It is pure leftover, and it probably triggers an unused-variable warning in each place. This fits the wider tidy-up going on in the sibling files, which drop redundant nullable conversions and duplicate lookups of the same transaction or item.

The fix is to delete the three declarations and nothing else. yearStarting is declared outside the block and is kept, so it may still be read later. Reading Month on a non-null Value has no side effects, so removing it cannot change behaviour. No other code needs to change. A test only needs to confirm that dtStartDate and yearStarting are still set the same way for each statement type.